The G933 parser for SwissDt26_S no longer fits the G933 function object it fills. On that object, C, Q, H, J, R, D and K are now read and set through accessor calls, and three of them changed type: Q now holds a fractional value, while J and K hold whole numbers. The parser still assigns these as properties with the old types, so Q gets cut to an integer and J and K get doubles. Please bring the parser in line, both when a block supplies a value and when it falls back to the dialect defaults, so G933 blocks parse with the right types.

Today the parser walks the block's address elements. For each key that matches a `Dictionary[TAddress.X]` entry, it reads the value with `GetFunctionParameter<T>`, assigns it to a property on `_G933Function`, and marks the element `Recognized`. After the loop, each parameter still unset according to `IsFunctionParameterSet()` gets its default from the same dictionary through `Convert.ToDouble` or `Convert.ToInt32`. The types are fixed in both places. C, J, R, D and K are read as doubles. Q and H are read as ints.

That no longer matches the function type. C, Q, H, J, R, D and K are now reached through method-style accessors: a call with an argument sets the value and a call with no argument reads it. The types differ too. Q is a double, and J and K are ints. Neighbouring parsers are making the same move, such as `flGop.C(...)` and `function.D2(...)`, so this is a shared API change and not something to work around locally. U, V and EB are still properties on this object, so I leave their branches and default blocks alone.

For each of the seven parameters I turn the assignment into a setter call, and the `IsFunctionParameterSet()` checks call the getter first. I also change the type argument to match the new parameter type. Q goes to `GetFunctionParameter<double>` and `Convert.ToDouble`. J and K go to `GetFunctionParameter<int>` and `Convert.ToInt32`. C, H, R and D keep their current types. I could have left the reads as they were and converted at the call site, but that would hide the contract. It would also quietly truncate a fractional Q that the function now expects to keep. Reading in the declared type keeps the parse step and the model in agreement.

The defaults need care. With `Convert.ToInt32`, the J1 and K default entries must now be integral. If those entries are stored as text, a fractional string throws `FormatException` instead of converting. The Q entry goes the other way: it no longer has to be an integer, and a fractional default is now kept. I need to check the dialect's dictionary values for J1 and K so this does not start throwing at load. The comments around Q still describe it as integer-only, and I should look at them as I go. Elsewhere, `GetFunctionParameter<int>` results are now cast with `(int)` before comparisons and switches. So its return type has probably become something that only converts to int. I should confirm that the setter overloads accept that return value directly.

The other parsers that build these function objects are being moved over to the same accessor style, and every remaining caller of C, Q, H, J, R, D and K on this G933 type needs to be found and updated. Code that reads these values later, probably in interpretation or simulation, also has to switch from property reads to getter calls, and it now gets a double for Q and ints for J and K.

A test should parse a G933 block that sets each of the seven addresses. It should check that a fractional Q is kept in full and that J and K come back as integers. Each element should be marked `Recognized`. A second case should leave all of them out and check that each getter returns the dialect default. A third case should confirm that the U, V and EB property paths behave as before.